Several methods in the business layer (namespace LEDDA2.Metier) use local variable names that say the wrong thing. In the routine that builds schema.ini, the reader on the data file is called a format reader, the reader on the format file is called a file reader, and the schema writer is called a file writer. Elsewhere, a generic line is called a stay-length line, "periode" sits in a variable named for a table, and the parameter object is called "débords". These names mislead anyone reading or changing the code. I want every one renamed to match what it holds, with no change in behaviour.

Take the method that writes schema.ini. It opens a FileStream on sNomFic as fcFmt and wraps it in srFmt. It then opens the format file sFicFmt as fsFmt but wraps it in srFic, and opens the schema output sFicSch as swFic. The loop reads the column definitions through srFic, splits each line on ';', and writes "colN=... Char Width ..." through swFic. The finally block closes srFmt, then srFic, then swFic. The code runs correctly, but the names are crossed over: "Fmt" is on the data file and "Fic" is on the format file. Anyone editing this loop would expect srFic to read the data file and would easily read from the wrong stream.

I will follow the convention the method already half uses. The stream and reader on sNomFic become fsFic and srFic. The reader on fsFmt becomes srFmt. The writer on sFicSch becomes swSch. The finally block closes srFic, srFmt and swSch. These are the same three objects in the same order as before: the data-file reader, then the format reader, then the schema writer. The header lines, the Delimited(sep) format, MaxScanRows=10 and the column lines stay exactly the same. I am deliberately not reorganising the method, for example by adding using blocks, because this is a rename only and I want it to be trivially reviewable.

The other renames follow the same rule. In SupprCfgFic the line buffer sLgSej becomes sLig. That method just copies the file minus its first line, so nothing about stay length applies to it. In the method that builds the control file line, sNomTable becomes sNomPeriode. It holds the parameter name "periode", which is passed to RechBDDParamByNom to fill trim, so "table" was simply wrong. In InfosParam, the LEDDAParams instance sParamDebords becomes oParams. In InfosAffichageParam and ParamToTable, the local debords becomes oParams as well. Why "débords" was used for a parameter object is unclear. The "s" prefix on an object is also misleading, because elsewhere that prefix marks strings. An "o" prefix fits the object.

The edge cases here are about compilation and accidental capture, not runtime behaviour. In the schema method the names srFic and srFmt already exist, so a swap must be complete. If any use is left unrenamed, it would still compile and quietly point at the other stream, which is the worst outcome. I will check every reference to srFic, srFmt and swFic inside that method, including the catch block between the loop and the finally, which I need to confirm does not reference the old names. For the other methods the old names simply vanish, so any missed reference becomes a compile error, which is a useful safety net. All of these are locals, so nothing outside the file should be affected. I will still search the project for the old identifiers to be sure.

Nothing else needs to change. The public members of LEDDAParams keep their names: Annee, Trimestre, Finess, Statut, TypEtab, SSR, LongSej, Psy, SignRef, Periode and Service. The method signatures and returned values are the same, and so are the display strings such as "Inconnue", "Inconnu" and "e trimestre ".

Tests should pin down that behaviour is unchanged. For the schema method: given a format file with a few ';'-separated lines and a separator, the generated schema.ini must contain the bracketed file name, ColNameHeader=False, Format=Delimited(sep), MaxScanRows=10, CharacterSet=ANSI, then col1..colN using fields 0 and 2 of each line. For SupprCfgFic: the output must equal the input minus its first line. For InfosParam: with empty trimestre or annee, Periode is "Inconnue"; an empty Finess becomes "Inconnu"; an empty SignRef becomes "Inconnue". ParamToTable should add the service row only when Service is non-empty.